When NUDXline-flagged parameter values change in the parameter widgets, the line overlays on the plots of both slots get rebuilt but are not redrawn, so the plots show stale lines until something else refreshes them. The plots should redraw right away whenever they carry lines.

XlineUpdateFromGUI reads the widgets through UpdateParamFromGUI. Then, for each of GBP0 and GBP1 that is non-null, it clears G.Xlines and calls Module1.UpdateXline with tabParamModule. It ignores what UpdateXline returns and never triggers a redraw, so the rebuilt Xlines collections are not painted. The plan assumes UpdateXline returns a bool meaning "this slot now has lines." That still needs a check in Module1, and it may need changing to return one.

I collect the result across both slots in one flag. For the second slot I evaluate UpdateXline before OR-ing it with the flag, so the call is never short-circuited away. If either slot reports lines, I call this.Show(1) once rather than once per slot. When neither slot has lines I skip the redraw. That means a plot whose last line was just dropped may keep showing it, which is worth a look. A test should pin down that a redraw happens when either slot has lines, and that none happens when neither does.